The pivot MDX test checks only the text of the folded-member query, not whether it runs. Whether that generated MDX executes against the cube and returns correct aggregated values is unverified. Run the query in the test and assert the per-year totals for France plus Germany.

The test builds a pivot whose filter folds two countries, France and Germany, into one calculated member. It then strips whitespace from MyBuilder.DefaultMdx and asserts the text: it starts with a WITH MEMBER ... AS 'Aggregate({...})' SELECT clause and ends with a WHERE on [MM-Store.Geography]. That proves the text has the right shape but not that the server accepts it or that Aggregate sums what we expect. A syntax or quoting slip in the member name would go unnoticed.

I'll feed DefaultMdx into MyResult.MdxCommand, call ExecuteQuery, and assert HasErrors is false. Then I'll cast Result to a CellSet, flatten its cells to doubles, and compare them in cell order to the expected per-year totals, 53959 and 41212. These are fixed values from the test cube's fact rows, so they pin down both execution and aggregation. Cell order has to be stable for the comparison, which it should be for a single axis. No production code should need to change for this.